The routine that builds the bit-banged stream for the CH341A writes raw byte literals (0xAB and 0x20) as the UIO stream opener and terminator. A comment even has to explain that 0x20 means "UIO stream end". That makes the packet layout hard to read and easy to break if those command bytes are ever edited in one place but not the other. The stream-building code should refer to these CH341A commands by name, with behaviour and output bytes unchanged. The nearby comments should stay accurate.

In the packet loop, each output byte becomes two 32-byte-aligned packets. Each packet starts with 0xAB, carries four bit-steps produced from CmdVal, ends with 0x20, and then s is rounded up to the next multiple of mCH341_PACKET_LENGTH. The 0xAB appears twice and the 0x20 twice as bare literals. One comment names 0x20 as mCH341A_CMD_UIO_STM_END. Another comment, in the bit-step helper, mentions "the 0xAB opener". The byte values say nothing about what they do.

I will use mCH341A_CMD_UIO_STREAM for 0xAB and mCH341A_CMD_UIO_STM_END for 0x20 at all four sites. The existing comment already names the terminator that way, so the constants are probably defined elsewhere in the project alongside mCH341_PACKET_LENGTH. I still need to confirm both exist with exactly those values and a type that assigns cleanly into DataTmp's byte elements. Otherwise an explicit byte cast, or a new definition, would be needed. I will keep the change purely nominal: no helper that emits a whole packet and no change to the rounding arithmetic. That keeps the risk at zero and review trivial. I will also update the two comments so they stop quoting the raw bytes. The helper's comment will say "UIO stream opener", and the terminator comment will no longer need to explain the hex value.

A test should confirm the generated DataTmp buffer is byte-for-byte identical to before for a sample input, in both normal mode and AT89 mode (iModePos nonzero). That means opener and terminator at the same offsets, and padding to 32-byte boundaries unchanged. Offset s is where the first packet's terminator lands. Offset 32 is where the second packet's opener lands.